The CoreClass management controller no longer builds. The logging enums it relies on (SystemType, ModuleMarkName, ModelActionType) have been renamed, so every log call and the recommend/unrecommend paths still point at member names that no longer exist. I want the controller to compile and to log every list view, list query, add/edit view, save, update, soft and hard delete, batch action and detail view under the current enum names. The log entries and the recommendation module key should carry the system, module and action labels now used across the admin area. Nothing else about the controller's behaviour should change.

Every action in this controller logs through a T_LogsBusiness method. Each call passes a system name, the module name twice, an action name and the user's name, the first four built by calling ToString on enum members. The code still uses SystemType.System, ModuleMarkName.CoreClass and action members such as ListView, ListData, EditView, AddView, AddAction, EditAction, DeleteSoft, Deleted, the BatchAction_* family and Detail. The enums have probably been renamed, and these members are gone, so the file fails to compile. The same rename reaches the sibling controllers for SystemNews, SystemPoints and SystemImgs, and each of those is being moved to its own new names.

For this controller the system becomes SystemType.AdminSystem_Web and the module becomes ModuleMarkName.GB_CoreClass. An existing comment in the recommend branch already says modulename is always GB_CoreClass, which fits. Each action maps to the matching current member: Update_EidtView, Update_UpdataAction, Delete_DeleteAction_Soft, Delete_DeleteAction_Remove, Data_BatchAction_ChangeMark, Data_BatchAction_ClassID, Data_BatchAction_ClassIDS, Data_BatchAction_RecommendAdd, Data_BatchAction_RecommendRemove and Data_ViewData. I map the list-view, list-data, add-view and add-action calls as well. I should check each of those choices against the enum definition so every log slot ends up with the member meant for it.

I could put the old member names back as aliases in the enums. I reject that. The log stores ToString output, and C# enums that share a value give no fixed answer for which name ToString returns, so the logs could carry either label. I could also write the labels as string literals. That would compile, but a future rename would then be caught by nothing. Using the current members keeps the compiler checking every call.

The recommend and unrecommend branches need more care. They run Enum.TryParse on the module's own name and then hand modulename.ToString() to T_Recommend.Recommend and T_Recommend.RecommendRemove. Once the name changes, the stored module key becomes GB_CoreClass rather than CoreClass. Existing recommendation rows written under the old key may no longer match. Whether those rows need migrating, or whether readers look them up by that string, still needs a look.

Ordering and behaviour stay as they are. The edit view still logs before the Guid check, the add and update logs still follow a successful Save or Update, and both delete stages still log before the change is applied. The detail view still logs only after both checks pass. The ClassID batch still logs only when actionArg is non-zero. The MarkStatus batch still applies actionArg as given, even when it came from a missing or non-numeric argument. All arguments after the action name, including the JSON search parameters with the page and page size, are left untouched.

A test should confirm the controller compiles against the renamed enums. It should also drive a list view, an edit, a soft delete, a hard delete and each batch action. For each, it should check that the written log row carries AdminSystem_Web, GB_CoreClass and the expected action label. A recommend call should be checked to store GB_CoreClass as the module key. It would also help to test that RecommendRemove finds rows created by Recommend under the new key.